The price-information view models and their helpers still depend on the old CytaLin logging and LordaNia language packages. The project is moving to the AbLog and AbLanguage libraries. PriceInformationBaseViewModel should accept and store the new logger type, so callers passing the new logger compile without adapters.

PriceInformationBaseViewModel imports LordaNia, LordaNia.Model and CytaLin.Commons.Interfaces. It keeps an optional ICytaLin in the protected _log field and takes one in its constructor. Derived classes such as LicenseScreenViewModel pass their logger straight to this base constructor. So the base type has to switch to IAbLog together with every caller: LicenseScreenViewModel, LicenseScreenWindow, the pricing service and the other helpers. A mix of old and new interfaces would not compile. I am doing a straight rename to AbLog.Commons.Interfaces and AbLanguage / AbLanguage.Model rather than wrapping the old interface. An adapter would keep the retired packages referenced. The nullable annotation and the parameter order stay as they are. The constructor's checks on the parameter, its AppInformation and its Language stay as they are too.

The LanguageChanged override now takes AbLanguage.Model.LanguageMeta. I need to check that the new LanguageMeta has the members the base class reads. Remaining project references to the old packages, and any other derived view models, still need a look. A test should construct a derived view model with a null IAbLog and with a real one. It should also confirm that the parameter-validation exceptions still fire.